The constructor that seeds `allList` with the eleven Bangladesh entries first builds a throwaway local array and then copies it into the list in a separate statement. That separate statement is also indented differently from its surroundings. This is a small readability cleanup: populate the list directly in one statement. The entries, their Ids 0 to 10 and their order must not change.

Right now the constructor creates `allList` as an empty `List<BDInfo>`. It then declares a local `infoArr` holding eleven `BDInfo` objects with Ids 0 through 10 and calls `allList.AddRange(infoArr)` on its own line. `infoArr` is used nowhere else. It only adds a name, and the trailing `AddRange` line is indented deeper than the code around it, so it reads as if it belonged somewhere else. I plan to pass the array literal straight into `allList.AddRange(...)` and close the call after the last element. The trailing comma after the last entry is still valid inside an array initializer, so it can stay.

I considered a collection initializer on the `new List<BDInfo>` itself. I'm sticking with `AddRange` because that keeps the allocation line and the existing comment unchanged. Behaviour must stay identical: the same eleven entries, in array order, with the same Id, image path, title and link. `GetBdInfo` looks entries up by the Id field, as the comment says. A quick test should check that the list holds eleven items and that `GetBdInfo` returns the expected title for a couple of Ids, for example 0 and 10.